The device-synchronisation window's code-behind is hard to follow because its three central fields have meaningless names. One holds the sync manager, one holds the list of devices the user selected, and one is the flag for syncing a single device's settings only. Anyone reading `SyncAllDevice`, the pre-sync checks or the controller upload has to work out from context which one is which. I want these fields to carry descriptive names across every part of the window's partial class, with no change at all in how synchronisation behaves.

The window's partial class runs the sync through three fields whose names are unclear. `SyncAllDevice` creates a new `AppLib.core.SynchronizeDeviceManagement` into `Yt7bMNjQmL`. `ErrorFreeSyncDevice` walks `a4YbYTJx76` to fill that manager's `ListDevice`, set `HasIngressus`, and check for invalid devices and empty-user access groups. The worker then loops over a copy of the same list and calls `SynchronizeTerminal` for each device. `I7nbQwODJf` decides several things: whether the audit trail gets one successful entry or one unable-to-ping entry per device, whether the single-device or full status view is shown, and whether `UpdateDevice_Controller` deletes all users and access levels before uploading timezones, holidays, users and door settings. The code works. The problem is only that these names give no hint of their roles, and the roles are the backbone of the whole flow.

I am going to rename them to `_pvtSyncManagement`, `_pvtAllItemSelected` and `_pvtDeviceOnly`. One alternative would be to leave the names alone and rely on the comments, which already explain the single-device branches. That leaves every call site unreadable on its own. Another would be to wrap the fields in properties, but that adds surface and invites behaviour questions for no gain. A straight rename keeps the types, the initialisation point and every expression the same. That is the point: this should be a change a reviewer can accept without re-reading the logic.

The class is split across several partial files. The terminal upload path reads `DBDeviceData`, `DBDoorData`, `IsValidDevice` and `IsFullAccessDevice` and checks the device-only flag. The access-level and holiday helpers use `GetAccessLevelUser` and `DBHolidayGlobalization`. The field declarations live in another part as well. Every reference in every part has to move together, or the build breaks. So I rename the declarations first and let the compiler find the stragglers. I still need to check whether anything reaches these fields by name as a string, through reflection or a binding. I expect nothing does, but it is worth a search.

I am deliberately leaving the other opaque members alone. That includes the run-state booleans `SJAbbdOLJY` and `GWTbR7cBQT`, the failed-device list, and the step-text fields such as `q4DbBBxCvu` or `cSXbV4eSS5`. The text fields are filled by `clsFuncs.PopulateMultilangual` using a key that matches the field name. Renaming them would mean deciding separately whether the language keys move too. That is a different change with its own risk, so I keep this one to the three fields.

A few spots need care because the meaning hangs on the flag's polarity. `if (!this._pvtDeviceOnly)` has to keep its negation in both places in `UpdateDevice_Controller`. The upload path compares `_pvtDeviceOnly == false`. The reboot decision depends on `_pvtSyncManagement.IsRebootControllerAfterSync` after `bRebootTerminal` clears it. `DisposeObject` at the end of `SyncAllDevice` must still be called on the same manager instance created at the start. Since nothing but the identifiers moves, these should carry over exactly.

For verification, a clean build across all the partial files is the main check. Beyond that, a test should pin down that a full sync still sends the delete-all-users command and the timezone, holiday and door settings. Single-device mode should skip them and write one successful audit entry. An empty selection should still show the warning and return false from `ErrorFreeSyncDevice`.